Importing a vendor invoice ignores the package size column. Every new item gets a package size of 1, whatever the invoice says. Imported items should keep the invoice's package size so inventory records match what was actually received.

In the import code, `fsa` defaults to "1". The branch that runs when `PkgSize` is numeric and not "0" or "0.00" assigns "1" again, so a valid package size never reaches the item. That is the bug. The fix is to assign the trimmed `PkgSize` in that branch. `PkgSize` already has "$", "'" and "-" stripped before this point. Zero and non-numeric values still fall back to 1. `fsa` is probably what ends up in `Pkg_Size`, but I want to confirm that.

The existing test imports a package size of 1, which matches the default, so it cannot catch the problem. I'll change that field to 2 and also select `convert(int,Pkg_Size)` so the test can assert "2". QOH should still read 12, which confirms that quantity is not scaled by package size. The same file also changes the xlsx connection string and stops stripping "-" from `AcqCost`. This test does not cover either of those.